Inviting friends to a global matching room from the online dialog sends the wrong room type in the co-op invite. Receivers then probably treat it as an ordinary open room instead of a global board room. The invite should identify the global board type so it is handled correctly.

In the "GlobeMatching" branch, the dialog builds a BoardCoopInviteSendParam and sets roomType by casting UI_PortalRoomMenu.OpenSlotType.EVERYONE to int. That enum describes who may join a portal room's open slots, not which board a room belongs to. The receiving side probably reads roomType as a board category, so the number that goes out is a slot-visibility value mislabeled as a room kind. The roomId already comes from m_BoardParameter.globalRoomId, so the intent is clearly a global board room. The fix is to send BoardMessageModel.BoardType.Global cast to int, which states the room's kind directly.

I leave lobbyId and partyId as they are. I still need to check other branches and the receiving code. Wherever roomType is set or interpreted, it should use BoardType consistently. A test should check that a GlobeMatching invite carries the Global board type value and that the receiver routes it to the global room.